In the Simatic interface editor, rows created from a data node come out as plain element rows. Setting an attribute on them does nothing. Node-built rows should behave like the editor's other Simatic rows so that attribute changes take effect.

Right now `Create` wraps the incoming node, cast to `IDataNode`, in an `OpcUaElementGridRow` and passes null as its last argument. The existing comment already admits the result: these rows are not `OpcUaSimaticGridRow`, so `SetAttribute` has no effect on them. The builder has an `m_ServiceProvider` field, so I want to build an `OpcUaSimaticGridRow` from the same node, parent and `ClientClipboardRenderer`, hand it the service provider, and pass `false` for the trailing flag. That flag is probably the non-default case for node-built rows, but I still need to check what it controls in the constructor.

The direct `IDataNode` cast stays, so a node of any other type still throws, and the comment should keep saying so while dropping the outdated line about `SetAttribute`. I also need to confirm that `m_ServiceProvider` is assigned before `Create` can be called. A test should create a row from an `IDataNode`, check that it is an `OpcUaSimaticGridRow`, and check that `SetAttribute` actually changes the row.